On the battlefield ranking, a user who does not appear in the ranking's rows is reported as holding first place. Asking the ranking manager for such a user's place should give no place (0), while users on the list keep their real position.

When the ranking screen opens and its rows arrive, the ranking manager's GetRanking should give each user the place those rows assign. For a user missing from the rows it probably falls through to a default or an off-by-one index and comes back as 1. That makes an unranked user look like the top player. The fix belongs in the lookup: a user not found in the rows should return 0, and the positions of found users should not change. I would rather keep 0 as the "no place" value than add a separate flag, because callers already read the result as an int. Whether any caller treats 0 as a valid place still needs a look.

For the test, I use the existing fixture in SocialJobTests. It presses Button_Ranking on Main and waits with Run until the rows have loaded, which shows up as player 10001 having place 2. Pinning 10001 at second, and not first, also catches a lookup that simply returns 1 for everyone. Then I assert that 20001, a user who is not in the rows, gets 0. The check has to come after the wait, or an empty, unloaded ranking would trivially pass.